When a custom child record is created or updated, its field values are copied into the current child through a routine that no longer matches how the other handlers fill records. Both the create and update paths should use the same shared population step, so saved children are filled consistently.

Right now this handler calls TransferObjectFieldDisplayValues(o, o, CurrentChild) in two places. On create, it runs right after CurrentChild is built from the parent key and before the CustomChildUdfEvaluator runs. On update, it runs just before PersistChild is called with createNewRec set to false. Both calls should go to the shared helper, PopulateHelper3, which takes the same three arguments. Keeping the argument order means the source, the schema-bearing object and the target stay the same, and only the copying logic changes. I am changing both calls together. If only one path switched, a record could be filled one way when created and another way when updated. The helper's name is unclear, so I still need to check what it does with fields that have no value.

I also need to search for any other callers of TransferObjectFieldDisplayValues in this project. If none are left, that routine may be removable, but that is a separate decision. A test should create a child and then update it with the same input. It should check that CurrentChild holds the same field values in both cases, and that the UDF evaluation on create still sees the filled values.